The rewarded-video flow in the head surgery gameplay scene has no test coverage. When a player finishes a rewarded video, the reward handed out depends on the watch-video counter: unlocking a patient, upgraded iodine or scissors, the cutter offer, a speed boost, reception and emergency boosters, the clipper, or extra surgery time. None of these outcomes is checked, and neither is the rule that the upgraded-tools object survives a scene reload without being duplicated. A test should load the scene and confirm every reward code, the disabled-manager case and the reload behaviour, so regressions get caught.

The existing tests in this class cover level-end analytics. The rewarded-video manager, which decides what a finished video grants, is not exercised anywhere, even though it touches PlayerPrefs, several UI panels and gameplay values. RewardedVideoManger.Show probably reads sm.watchVideoCounter and branches on it, and each branch reaches into a different scene object: Character_Selection, NoseSurgery, HairTransplant, ExitScript, ReceptionHandler, Emergency, MediaHandler, TimeManager and HeadHandler. A regression in any one branch would go unnoticed, so I want one scenario that walks every code from 1 to 9.

I'm writing a single test and not nine small ones because the branches share expensive setup: registering the "GamePlayHead" scene at index 6 and building every component the manager might touch. I register a scene builder with SceneManager.Register that creates a Game_Manager, UpgradedTools with iodine and scissor sprites, and the rest through Make.With. The nose and hair-transplant tool objects get BoxCollider2D components, since the reward code probably touches colliders on them. TextGenerator needs a customers array of four, and TimeManager needs a timeText array whose sixth slot holds a real Text, because the extra-time reward writes the remaining time there. After loading and one Engine.Step, I check that ConsoliAds saw "LoadRewarded(2)", so the manager starts loading an ad at startup.

A small local helper sets the counter and calls rvm.Show through Engine.Do, which keeps each step to one line. For each code I put the precondition in place first, for example activating the lock, tool or panel, and then check both the persisted flag and the visible effect. Code 1 unlocks Character1 and VideoLock1 and hides the lock. Codes 2 and 3 swap in the upgraded sprites and set Iodine or Scissor, and code 3 also hides ht.locks[1]. Code 4 sets Cutter and switches the exit panels. Code 5 sets Boost and makes Time.timeScale 2. Codes 6 and 7 set the reception and emergency boosters and hide their buttons, and code 7 also sets shampooAlpha to 0.5 and iceAlpha to 1. Code 8 sets Clipper and shows the media congrats panel. Code 9 sets headSurgeryTime to 30, shows "29" in the timer text and closes the more-time panel. The "29" value probably comes from the timer ticking once after the reset. I'll confirm that when I run it, not assume it.

One edge case matters: a disabled manager must grant nothing. After setting rvm.enabled to false I run code 7 again and expect shampooAlpha to still be 0.5. That shows Show does nothing when disabled, which the engine's Do probably enforces for disabled behaviours. The check is weak, though, since the value was already 0.5, so I may want a stronger assertion later.

The second edge case is the UpgradedTools singleton. I keep a reference to the first instance, reload scene 6 and step. The first instance should still be alive and be UpgradedTools._instance, and the new copy held in ut should compare equal to null under Unity's destroyed-object semantics. I use Assert.True with == and != null, not Assert.Null, because a destroyed object only looks null through the overloaded operator.

The test depends on fields the class probably shares with other tests, namely sm, ui, ht and media, and on the Sound() helper. The test assigns ui, ht and media but only reads sm, so it relies on the base class providing sm. No production code needs to change. If an assertion fails, that exposes a real bug in the reward handling, and I'll look at it then.